The WPF test helpers in IcuTesting.WPF spell out full namespaces such as System.Windows.UIElement, System.Windows.FrameworkElement, System.Linq.ILookup and System.Collections.Generic.IEnumerable in signatures and fields. The short names are already in use elsewhere in the same code. This makes the code noisy and inconsistent. Use the short type names throughout, with no change in behaviour.

WindowScenario<T> constrains T to System.Windows.UIElement and stores its lookup as System.Linq.ILookup<string, System.Windows.FrameworkElement>. Find and FindAll also spell out System.Windows.FrameworkElement and System.Collections.Generic.IEnumerable in full. The GUI helper has the same habit in controlLookup and Invoke, even though it already uses bare FrameworkElement and Window right next to those. The fix is to write the short names and keep every signature pointing at the same types.

This only works if the file already imports System.Windows, System.Linq and System.Collections.Generic. Window and FirstOrDefault are used unqualified, which suggests some of those imports exist, but I still need to check the using list in each file and add any that are missing. I also need to make sure no other type called UIElement, FrameworkElement, ILookup or IEnumerable is in scope, because that would make the short name ambiguous or point to the wrong type. The build compiling cleanly and the existing scenario tests passing unchanged is enough to confirm nothing moved.